Two problems in the in-game menus need fixing. First, closing or resuming from one menu leaves other menu flags stuck, so the pause menu or settings menu can reappear or stay open after the game resumes. This happens after leaving settings, resuming from pause, or cancelling the exit prompt. Second, the terrain quality slider has dead zones. At exactly 1, and between 2.5 and 3.5, no terrain setting applies. Every menu exit should leave the game in a clean unpaused state, and every slider position should select a terrain detail level.

Today each menu's close path only touches its own flag. The settings close sets `Time.timeScale = 1` and clears `ayarlar_menu` but leaves `pause_menu` set. The pause resume clears `pause_menu` but not `ayarlar_menu`. Cancelling the exit prompt clears `cikis` and restores time but leaves `pause_menu`. Settings is probably reached from the pause menu, so after the game resumes the leftover flag probably still draws a menu while time runs again. The fix is to clear the sibling flag in each of these branches, so any resume returns to a state with no menus open. I'm doing this inline instead of adding a shared "close all" helper, to keep the change small. The other close paths still need a look for the same leak.

The terrain slider checks use a strict lower bound on each band: `> 1`, `> 3.5`, `> 4.5`. A value of exactly 1 or 4.5 matches nothing, and the whole range from 2.5 to 3.5 falls through every check. Those positions leave whatever terrains were enabled before. I'll make the bands contiguous by using `>=` on each lower bound and moving the second band's lower edge to 2.5. Each band's lower bound then meets the previous band's upper bound: [1, 2.5), [2.5, 4.5), [4.5, 6.3). Values at or above 6.3, or below 1, still depend on the checks above and below these ones, so I'll confirm those cover the ends.

Tests should check that exactly 1, 2.5, 3.0 and 4.5 each enable the intended terrain set. They should also check that after each resume path both `pause_menu` and `ayarlar_menu` are false and the time scale is 1.